The web-service provider's override properties LinkedPicture, Feature and CustomImage declare their return types with bare names. Inside this namespace those names may bind to the wrong type. Each override should return exactly the base provider type it overrides, so the provider builds and matches its base class.

Each of these overrides lazily builds a Providers.Webservice part, passing Me, and caches it. The comment already in LinkedPicture notes that Providers.Webservice and Providers.WebService differ only in case. Visual Basic names are case-insensitive, so inside Namespace Model.Providers.WebService a bare LinkedPicture, Feature or CustomImage probably resolves to the Webservice class, not the Providers base type. An override whose return type differs from the base declaration no longer matches it. That probably breaks the build, or at best ties the signature to a subclass.

I'll qualify each return type as Providers.X. From this namespace that reaches the base types directly. It is the same fix being applied to the other provider classes, so I won't rename a namespace or reshuffle the Imports, which other files rely on. The getters keep constructing and caching Providers.Webservice instances, which still convert to the base type. A test should confirm that the project compiles and that each property's return type equals the base declaration. It should also check that repeated reads return the same cached instance.